When the launcher runs a program file, `.exe` files should start with their working directory set to the folder they live in, so they can find files placed beside them. Any other file should still open through the shell. In both cases the arguments must reach the program unchanged. This behaviour needs an automated check so later edits to the launcher cannot quietly break it.

The launcher runs executables through `MauiLauncher`, which takes a path and an argument string. I need to confirm the rule in that code: an `.exe` starts in its own folder, and everything else goes through the shell and keeps the current working directory. A theory with two cases, `run.exe` and `run.sh`, covers both branches. The expected directory is the temp folder for the first and `Environment.CurrentDirectory` for the second. A real Windows `.exe` can't be produced in a test, so I use the extension alone. Each case gets a `#!/bin/sh` script that I mark user-executable with `File.SetUnixFileMode`. That ties the test to non-Windows hosts, so I mark it `[UnsupportedOSPlatform("windows")]`.

The script prints `pwd -P` and `$*` into an output file. I use `-P` because a temp folder can sit behind a symlink. Comparing `$*` against "first second" proves the argument string is passed through. The process runs on its own after the launch call returns, so the test has to wait. The script writes to a `.tmp` file and then `mv`s it into place, so the test never reads a half-written file. The test polls up to 100 times with a 100 ms delay, then compares the trimmed text and deletes the temp folder.